The hall test suite for heroes and jobs does not cover three main-page flows. The first is the item list, where a player should be able to use a consumable and then view an equipment's detail popup. The second is the main character's dialogue bubble, which should lead to the hero list. The third is the index book, which should open, list its entries, and show an entry's popup. The index book also has a problem of its own: its singleton accessor can return null when nothing has set the instance yet, so it cannot be driven reliably from outside. These flows need automated coverage, and the index book needs to be reachable.

The existing tests in this class use a `Hall` fixture. They drive UI singletons through their click handlers, step frames, and assert on client and server state. I want three more. The first opens the item list and switches to the tab at index 3. It clicks item 10, checks that the use button is active, uses the item through the multi-use popup, and waits about 40 frames so the server round trip can finish. It then checks that both client and server hold 2 of item 10 and that server energy has risen by at least 30. Using `>=` rather than an exact value allows for energy regenerating during the frames. The same test then switches to tab 1 and expects exactly one item there. It opens that item's detail popup and checks that the name contains "Iron Sword". These expectations depend on the hall's seeded inventory, so they need to match it.

The second test clicks the main character, checks that the bubble text is "Your heroes are waiting.", clicks the bubble, and asserts that `UI_HeroListPanel` is shown. The third calls `onClickIndexBook`, expects 10 children under `itemArea`, calls `onClickItem`, and expects `UI_EquipmentPopUp` to show a name containing "Gold".

For the index book, the `Instance` getter on `UI_IndexBookPanel` simply returns `m_instance`. That field is probably set only by some code path that a test never reaches, so reading `UI_IndexBookPanel.Instance` from a test can give null. Rather than set the field from the test or change how the panel opens, I'll make the getter fall back to `UI_MainUIManager.Instance.tryGetInstance<UI_IndexBookPanel>()` when `m_instance` is null, and cache the result. This keeps the lookup inside the panel. Normal callers see no difference once the field is set, and `tryGetInstance` already exists on the manager. I still need to check whether other panel singletons have the same gap. If that lookup can itself return null, the accessor still returns null, and the test would then throw when it reads `itemArea`, before its assertion runs.

The frame counts are guesses at settle time, and I have to keep them generous. Each test should pin down real state: server-side quantities and energy, not just client UI, and visible popups with specific content. That way a regression in the network handlers or in the panel wiring will show up.